When an Sqlite task runs as a continuation of an earlier task that finished on a background thread, its completion callback fires on that background thread. Screens that touch controls in the callback then fail. The callback should run on the thread that created the task, usually the UI thread.

Today, when the task body finishes, it takes mTaskComplete under mCompleteLock and invokes it directly with mResultObject. It then raises CompleteDelegate. Whatever thread ran the body therefore runs the callback. For a chained task that is the thread the previous task finished on, often a worker, so UI code in the callback runs off the UI thread.

My fix is to capture SynchronizationContext.Current when the task object is constructed, since that is on the caller's thread. At completion, if a context was captured and differs from the current one, I Post the callback to it. Otherwise I call it inline, so console callers and callers already on the right thread behave as before. I copy mResultObject into a local first so the posted lambda uses the value present at that moment. CompleteDelegate stays synchronous because other consumers probably expect that. Constructing the task off any context simply keeps the old behaviour. A test should chain two tasks under a UI-style context and assert the second callback runs on the creating thread.